The shared simulator library and the common settings library now live under the Dratavo.Connect namespace, and the MQTT manager class has a new name. As a result, the Zebra RFID simulator entry point no longer builds: it still points at the old Dratavo.IoT namespaces and the old manager type. The RFID simulator needs to compile against the renamed libraries and behave exactly as it does today. That includes reading its config file, starting its MQTT devices, and shutting down cleanly, in step with the other simulators being moved over.

Right now this entry point imports Dratavo.IoT.Simulators.Common and Dratavo.IoT.Simulators.Common.MQTT. It holds a static MQTTSimulatorManager<ZebraRFID> and builds it with the MQTTConfiguration and the OnFinished callback. It then calls Init with the RFID settings and hands the manager to ZebraRFID.SetStaticProperties. It also finds its config through the fully qualified Dratavo.IoT.Common.LocalSettings.Paths.GetPathForAppConfigJson("Simulators.Mqtt.Rfid"). All of these now resolve to Dratavo.Connect names: Common.Mqtt replaces Common.MQTT, and the manager type is now MQTTDeviceManager. So the work is mechanical. I retarget the usings, the fully qualified path call, and both places where the manager type appears, the field declaration and the constructor call. The arguments stay exactly as they are.

This file's own namespace stays Dratavo.IoT.Simulators.Zebra.RFID for now. ZebraRFID and SettingsConfig are probably already declared under Dratavo.Connect.Simulators.Zebra.RFID, so I add a using for that namespace rather than renaming the namespace here. The printer and MqttRpc Zebra entry points get the same treatment, which keeps the approach consistent. I considered aliasing the old names instead, but the other consumers are moving fully to the new names, and an alias would only postpone the cleanup. I should check that ZebraRFID.SetStaticProperties still accepts the renamed manager type. I also need to confirm that the "Simulators.Mqtt.Rfid" key resolves to the same config location as before, because the file is optional and a wrong path would silently fall back to defaults.

There is no change in behaviour to test beyond the build itself. The useful check is that the project compiles against the renamed library. After that, a startup run should log the same config path as before and create NumberOfRFIDDevices devices through the new manager.